Throughout the client, action-log calls pass bare integers to Heaven.ToolLog.SetLogAction: scene entries, back buttons, battle start and end, and various button taps. Their meaning sits only in inconsistent Japanese comments, or in no comment at all. This makes the logging hard to read and easy to get wrong. Each call should refer to its action by a meaningful name, and the logged IDs must not change.

In PvpFormationMain, Start logs action 20 for entering the formation screen. SendMessageBack logs 1003 for the escape/back path. The back button's onClick logs 1002, and the my-page button logs 1001. Only two of these have comments saying what they are. The same numbers appear across the codebase: 1003 is the back action in DominationMain and DefeatMenuMain, and the 7000-range battle IDs appear in BattleManager and PVPBattleManager. Nothing ties them together, so a typo in one place would go unnoticed. I will use the shared LogActionDef constants: SCENE_VS_FORMATION, COMMON_BACK_ESCAPE, COMMON_BACK and COMMON_MYPAGE. That way every caller spells an action identically and the IDs live in one definition. A per-class constant would only spread the duplication further.

Behaviour must not change, so each constant has to equal the literal it replaces. That means 20, 1003, 1002 and 1001 here, and likewise 18, 7001, 7003, 7004, 7008, 7009, 50001 to 50007 and 90001/90002 in the other files. The existing comments can stay, since they still give the ID and its description. Some constant names carry spellings like CAHNGE and REWORD, which I leave as defined. A test should check that each LogActionDef value matches its old number, or at least that recorded actions for these screens are the same before and after the switch.